When a time model name is entered for a smartkey profile, it is looked up in the currently open panel's time models rather than those of the panel the profile belongs to. Profiles of a non-current panel therefore resolve to the wrong model or none. Names should resolve against the profile's own panel.

The converter resolves the entered text by searching ValmemexSession.CurrentPanel.TimeModelListPP for a model whose ToString() equals the value. It takes the first match. That is only right when the object being edited lives in the current panel. A SmartkeyProfile carries a BelongsTo reference to the panel that owns it, and that panel can differ from the current one. In that case the lookup finds a same-named model from the wrong panel, or nothing. I'll keep CurrentPanel as the default store, typed as IStoresUsers. When context.Instance is a SmartkeyProfile, I'll switch to its BelongsTo.

I'll check context for null before reading Instance. BelongsTo may be unset, so the lookup returns null in that case instead of throwing. However, the condition just below still dereferences context unguarded, so a null context would still fail there. I haven't touched that. A test should edit a profile whose BelongsTo differs from CurrentPanel, with models of the same name in both panels, and check that the owning panel's model is returned.